The hero controllers, rules and visuals all need a shared vocabulary: which of the thirteen Marvel characters a unit is, and each hero's moves, states, phases, sounds and situation snapshots. Today that vocabulary is missing or scattered, so code falls back on character-name strings and loose integers. Arrays of clips, cooldowns and summon budgets are indexed by these values, so their order and default value must be fixed and documented rather than implied. The types should stay internal unless a public member exposes them, and their numbering should be stable so the rest of the mod can rely on it.

The file currently ends with a small enum holding Continue, Attach and Release inside the MarvelPrototype namespace, so it already serves as the place for shared little types. The controllers for Hulk, Hawkeye, Loki, Maestro, Captain America, Venom, Doctor Strange, Galactus and the rest need many more of these. The Wolverine visual, for example, plays HeroSound.Snikt, and a costume builder elsewhere still picks its look by comparing a string such as "CaptainAmerica". I want one typed identifier per character and per hero concept, declared once, next to the existing enum.

I could nest each enum inside the class that uses it, or keep passing ints and strings. Nesting would tie the rules classes, the audio cache and the visuals to the controller type, and ints would lose the compiler's help. A flat set of enums and small structs in this shared file lets the pure rules code and the MonoBehaviours both refer to them without depending on each other. Situation structs such as HulkSituation, HawkeyeSituation and LokiSituation carry the inputs that a decision needs, so the rules can be tested without a live unit.

Most of these enums only work because of their ordinals, so I write each assumption into the summary. States like IronPhase.Inactive, HawkeyeState.Idle, LokiState.Idle, CaptainState.Idle, CloakMode.Idle, MaestroPhase.Personal and GalactusMove.None sit at zero, so a freshly created clock or field starts in the right state without setup. The sound enums run from zero with no gaps, because they index generated clips: six for HulkSound, four for HawkeyeSound, eleven for HeroSound. HawkeyeArrowKind stays below 10 and LokiState below 16 to fit their cooldown arrays. MaestroTroop has exactly four values for its four budget slots. LokiSummonKind puts Soldier, Chariot and Leviathan at 2, 3 and 4, because the invasion clock casts them. Limb follows the 15 body role numbers of NativeCostumeRules.Bone.

The HulkMove order needs special care. HulkRules.IsGrab tests a range, so every grab move from GrabThrow to GroupPickup has to be contiguous, and all strikes have to come before GrabThrow. Adding a move in the wrong spot would silently turn a strike into a grab. The same applies to the six HawkeyeMeleeMove values, which are cycled in declaration order.

Access matters too. MarvelCharacterID and IronPhase are public, because public members of MarvelCharacter and the interaction code expose the first and IronPhaseClock.Phase exposes the second. Everything else stays internal to keep the mod's surface small. I still need to check the project for earlier declarations of any of these names, so nothing is defined twice, and the consumers need switching from strings and ints to the new types.

Tests should pin down the ordinals that code relies on. The value counts of HeroSound, HulkSound and HawkeyeSound should match their clip counts. default(IronPhase) should be Inactive, and the other zero defaults should hold as well. LokiSummonKind.Soldier should be 2 and Leviathan 4. Every HawkeyeArrowKind should be below 10 and every LokiState below 16. Limb should have 15 values, and the HulkMove values from GrabThrow to GroupPickup should be exactly the grab moves. MarvelCharacterID should have thirteen values, matching the thirteen heroes the load test expects in the faction.